In the audit chart table, scores of one group on one day are not averaged together, and the group boundary ignores the audit date, so entries from different days can run together. Each day should get its own row holding each group's averaged score.

Inside the loop, groupTotal sums Score times GroupWeighting and newCount counts the items. When the end test fires, the code writes the rounded average into the column named by MasterID, or by GroupID when MasterID is blank. The current test closes the group when the next row's GroupID differs from groupVal or its MasterID differs. groupVal is probably built with the same MasterID-or-GroupID rule, so one of those two comparisons almost always fails. The group then closes after nearly every row, and no averaging happens. The test also never looks at DoneDate, so two days with the same group are not kept apart.

I will compare groupVal with the next row's key, using MasterID when it is non-empty and GroupID otherwise, which matches how the column is picked. I will also close the group when the next row's DoneDate differs from the current row's. That assumes the rows are ordered by date and then by group, which still needs a check. The direct DateTime casts would probably throw on a null DoneDate. The test should build the table with the trailing true argument. It should check that two Housing scores on one day come out as their mean, and that a later day's score lands on its own row.